The avatar icon on the hero selection screen still uses old member names for the owned-hero lookup, the sprite switch and the button reference. The hero screen must build and behave as before, so the main-menu hero tests can drive it.

Today `Set` asks `DataPool.Instance.ContainAvatar` whether the hero is owned. It also flips the icon with `m_sprite.showSecondSprite`, and the component setup stores the `UIButton` in a field named `disabledSprite`. That name is unclear for a button. Owned-hero queries elsewhere in the main-menu code are moving to `DataPool.Player`, and the sprite switch and base-class button field probably now go by `switchItem` and `uibutton`. This file has to follow those names. A compatibility alias on `DataPool` or the sprite class would keep two names for one thing, so I'd rather update the call sites directly.

The branching stays the same: owned and unlocked shows the normal effect, unlocked but not owned shows the become-hero effect, and the other branches keep their current effects. Only the lookups and field names change. A test should open the avatar screen from the main menu. It should check that an owned hero, such as ID 4 once the player data loads, gets the normal effect, and that an unlocked but unowned hero gets the become-hero effect.